Creating this ADQ LB BB bypass command currently crashes when the board call to bypass the LM module throws, for example when hardware is missing or communication fails. The failure should be reported in the application's info output so the UI keeps running.

Right now the command's constructor stores mainModel, aDQ_LB_BB and aDQ_LB_BM_Model, then calls aDQ_LB_BB.BypassLM with the model's Module and BypassLM values. Nothing guards that call. If the board layer throws, the exception escapes the constructor, the command object is never built, and whatever is wiring up the view probably goes down with it. Constructing a command should not be able to take the application out just because the device is unreachable.

I'll wrap the call in a try/catch on Exception and send the error to mainModel.AddInfo through ExceptionToString.Message. That formatting helper exists in the project, and I assume the other commands report errors the same way, so this should match them. I'm not moving the call out of the constructor; that would change when the bypass state gets applied, which is a separate decision. A test should check that a throwing BypassLM leaves construction succeeding and produces exactly one info message.